Destination type identifiers like "local" and "gdrive" are typed out as raw strings in many places: the job editor, the destination factory, the list rows. A typo or a later rename would silently break matching. Every place should use one shared definition, and behaviour should stay exactly as it is.

DestinationConfig already has LocalFolderType and GoogleDriveType constants, and its ToString switches on them. The rest of the code compares against literal strings. In the job editor, the add-folder command builds a DestinationRow with Type "local", and the Google Drive command uses "gdrive". BackupJobRunner.CreateDestination switches on the same literals. DestinationRow.IsDrive and JobRow check for "gdrive". If the constants' values ever change, or someone mistypes a literal, factory dispatch breaks and throws "Unknown destination type", and IsDrive silently shows the wrong title. Saved configs probably already hold "local" and "gdrive", so I will leave the constant values alone and only point every usage at them.

I'm using the constants rather than an enum. An enum would change how configs serialize and would touch every file that uses Type. Constants fit into the existing switch expressions because they are compile-time values. While I'm in ToString I'll drop the pointless temporary variable. A test should check that CreateDestination still maps both constants to the right destination types and that IsDrive is true only for the Google Drive type.